The group-match test only waits for the fight scene to load. It never checks that the invited rival shows up in the fight's head cells with the right name and team badge. That leaves regressions in fight setup after a group match uncaught. The test should assert the rival's placement and team.

Today the test invites a friend, waits for GroupPage to show "Rival" in _PlayerNameText, clicks _MatchBtn, and then only waits for "scene FightScene". The fight dump is thrown away. After that the test moves on to checking the invite and match requests. Nothing confirms that the rival actually lands in the fight UI. I want WaitForDump to also wait for NameLb showing "Rival", and I want to keep the returned dump string.

A plain contains-check on the whole dump would pass wherever the name appears. So I slice the dump between the HeadCell2 and HeadCell3 markers. Inside that slice I assert both the NameLb text and the TeamSp image "Main_Team_1". That pins the rival to the second head cell and to team 1. If either marker is missing, IndexOf returns -1 and Substring throws, so the test fails loudly. That is acceptable. The request checks that follow stay as they are.